Reading a delimiter-terminated text file whose records end in CR LF goes wrong when the record itself is mapped. Stray characters show up in the output values, and an extra empty record is written after the last real one. Each input line should produce exactly one clean output record.

When a mapped group is found, the current code handles a non-empty data range by calling SetOffset(location.DataStart, location.DataEnd). It bumps location.End by one only when DataStart equals DataEnd. The offset is later restored from End. For a tagged (non-fixed-length) group, End points at the last character of its end tag. That is the LF of "#13#10", so the restored offset lands on that character instead of past the group. The next read then picks up a stray character, and the leftover input probably yields an extra empty record. Items already avoid this, because m_nOffset is set to location.End + 1 when the item is not fixed-length.

So I bump End for any non-fixed-length group, keeping the bump for the empty-range case. Fixed-length groups with data are unaffected. A test should map a CR LF record onto an LF output record and assert the exact output: no stray characters and no trailing empty record.